The language checks in this file compare the saved language setting against bare numbers: 1 for English, 2 for Chinese and 3 for Korean. The same checks appear in two places, and nothing in them says which number means which language, so they are easy to misread or get wrong. The comparisons should refer to the languages by name. The text key and font chosen for each language must stay exactly as they are now.

Two methods in this class read the save dictionary from BetweenScenes.getDic(). Each casts the value under BetweenScenes.LANGUAGE to long and compares it against literals. The value 1 selects "text_en", 3 selects "text_kr" and 2 selects "text_cn". Korean and Chinese also switch _strFontType to FONT_PATH_KR_CN. Every other value keeps the defaults, "text" with FONT_PATH_JP_EN.

The mapping from number to language is written twice and only lives in the branches themselves, and the out-of-order 1, 3, 2 sequence makes it easy to mix up. I'll compare against LanguageType.EN, LanguageType.KR and LanguageType.CN, since LanguageType seems to be the project's existing language definition. I still need to check that its members are 1, 3 and 2 respectively. I also need to check that they compare cleanly with a long: const integral fields widen implicitly, but an enum would not compile against long without a cast. Another option is to pull both blocks into one shared helper, but that is a larger restructuring. For now I'm only naming the values and leaving the branch order and fallbacks alone.

Behaviour must not change. English keeps the JP/EN font, Korean and Chinese get the KR/CN font, and any other value, probably Japanese, falls back to the defaults. Both methods need the same edit. A test should set each saved language value and check the resulting _language_type and _strFontType, including the default case. That pins the constants to the old numbers.